Several special rule checks in clsBizCheckSpecial give wrong results. The sorting ingredient rules (3219320001, 3219340001, 3219350001) check one task twice and skip another. Rule 3219170001 skips the dose check for a V001 patient without the diagnosis. Rule 0902010001 restarts its second group at the first line. The week count carries over from one statement to the next. Rule 1402760001 sums across claims. Rule 0118010001 counts only the first line. Rule 0507030001 takes the age at the wrong day. A one-day inpatient range counts zero exception days. Rule 1400250001 throws after its last group. One patient's surgery ends rule 0926380001 for everyone. These should give correct adjustments and messages, and each case needs a regression test.

The tests drive each rule through RunRule. Today it builds a new clsBizCheckSpecial and fills s_Mynae and nSujinCnt from the statements. It creates only the one log the caller names (clJojLog or clMsgLog), sets strRuleNum, forces cIsSort to 'N', stamps cRuleNo on every task, and invokes tr_expert_check_<rule> by reflection. That is enough for simple rules. Half of the broken cases, though, depend on checker state the helper cannot reach: h_Specials for the V001 group, aprec and nTask_SunhaengRCnt for prior treatments, arHoliday and dtLoadHoliday, dtJikss, and cIsSort = 'Y' with nTaskCnt for the sorting rules.

I am adding an optional Action<clsBizCheckSpecial> that runs after the defaults and before the handler. Extra parameters for every field would grow with each rule, and a subclass would not help because the fields are private. A short Set helper keeps those callbacks readable. aprec is read back and written into element by element, since it is probably allocated by the checker itself.

RunRule will now create both logs. A handler that writes to the log the test is not reading would otherwise probably hit a null, which would hide the real failure. Some of the broken logic lives in helpers rather than in a rule's entry point, namely tr_expert_week_chk and tr_Expert_lm_adm_exclusive_cnt. So I am moving the statement setup into WithStatements, which RunRule and the direct calls both use. I am also adding Call, which passes explicit parameter types so reflection finds the intended method even if it has overloads.

Reading the results needs care as well. I am adding Entries, which turns each log entry into a "serial|line|code" string. The code is cSubtaskId for adjustments and cMsgCd for messages, trimmed because those fields are probably padded. A Task builder fills the claim line fields the rules read: serial, line, days, daily dose, and an optional division code that otherwise defaults to whatever a new CLS_JG_JRNAE holds.

Each test should state the exact outcome, not just that something happened. The sorted ingredient rules get tasks out of order, and each serial must get <rule prefix>01 exactly once. The sort happens before the check, so I compare the results after ordering them. The 0902010001 case expects 09020107 on line 1 once and on line 2 twice, because each group flags from its own start. The week count starts from {2, 2, 0}, and the first two counts must end as 2 and 1. Rule 1402760001, with 15 in each of two claims, must leave clMsgLog empty. Rule 0118010001 must flag both AH400 lines. Rule 0507030001 must give 05070302 on the J0043 line. A one-day inpatient range must return 1. Rule 1400250001 must put 14002502 only on line 1, and I filter the log because other messages may legitimately appear. Rule 0926380001 must flag only the second patient, 00002, with 09263801.

Some edge cases need attention. The holiday table is set with a current load time, probably so the check does not try to reload it. dtJikss needs only the four columns the saline rule reads. I will keep the existing week and age tests working through the reshaped RunRule. Their behaviour should not change, since the defaults are the same as before.